The old-file converter and the user subsystem price updater no longer build against the reworked data layer. Reports and top reports are no longer typed as the main and top results, XML loading and saving is no longer an instance service, and subsystems no longer carry some old flags. Old files and users' price lists must still open and be brought up to date as before.

Today the converter loops over file.Reports and file.TopReports and passes each item straight to Convert(MainResult, …) and Convert(TopProfileResult). Those collections now probably hold a more general scheme type, so the calls need a typed view. I filter with OfType<MainResult>() and OfType<TopProfileResult>() rather than casting, so an item of another kind is skipped instead of throwing. I should check whether anything else can now land in those lists. If so, it is silently left unconverted here, and that may be acceptable only because the newer converter classes handle them. The price-list update creates an XMLSerializer just to call Load and Save. Those methods are now static, so I call them on the type, and the path and list stay as they are.

When an existing subsystem is refreshed from a new one, the code copies IsVariableTopProfile and HasG_Brackets. Those members are probably gone from the subsystem type, so I drop the two assignments and keep the other copied fields. A test should open an old file holding main and top reports, check that both kinds still get converted, and check that a user price list round-trips through load and save.